The test boot helper always starts AbResMgr on a fresh temporary persistent folder. Because of that, no test can restart the manager on a download folder it has already prepared, for example to check that an updated scene is read from downloads and not from the shipped cache. Tests need a way to reuse a given persistent folder on boot.

Boot resets Host and points Application.dataPath at either the caller's folder or the shipped one. It then sets persistentDataPath to a new folder from Directory.CreateTempSubdirectory("abv"), optionally writes the local update XML, destroys the ABDependenceDataMgr singleton and creates a new AbResMgr. The new AbResMgrTests need a second boot over the same persistent folder, after writing LocalUpdateXml and downloaded bundle folders under Res. Only then can they check that a re-registered Map01 comes from the download. With the folder always fresh, that state is lost on the second boot.

I'll add an optional persistent parameter after dataPath, defaulting to null, and use it with a fallback to a fresh temp directory. That keeps every existing caller working unchanged. If a caller passes both persistent and localXml, the XML is written into the reused folder and overwrites whatever update file is already there. Callers that staged their own file should pass null for localXml, as AbResMgrTests.Start does by default.